The generated controller files in the Tendering community module carry many `using` directives for namespaces they never use: search contracts, security-core user contracts, receiver and company contracts, and the GeneratedMvc namespace. The clutter produces compiler and IDE warnings, hides which dependencies the code really has, and makes reviews of these files noisier. The generated controllers should import only the namespaces they actually reference, and build and behave exactly as before.

This generated controller in AlneDex.Mvc.Community.Tendering.Controllers.Generated imports a long block of namespaces. Several look unrelated to what the class does: AlneDex.CommonBusiness search and company contracts, Fenlalio reference-data and security-core user contracts, the Receiver contracts, and Fenlalio.CommonLibrary.MvcLib.GeneratedMvc. They are probably left over from a generator template that emits a fixed set of imports whatever the output needs. The sibling generated files in this folder have the same problem, so I am trimming them together instead of suppressing the warnings, which would keep the false dependency signal.

The risk is dropping an import that is still needed, for example an extension method, or a type name that only resolves through one of these namespaces. I check every removal against the file body. I keep the broader namespaces such as Fenlalio.CommonLibrary.Services.Contracts.Core and Fenlalio.Translator.Services.Contracts.Core, because the class probably does reference them. The generator template probably needs the same trim, or the next regeneration brings the imports back. That still needs a look. No test targets import lists. The check is that the solution builds with no new errors, the unused-using warnings for these files go away, and the controller's existing behaviour tests still pass unchanged.